Several UI tests each open the main window on the test file, read its document through reflection, and clear that field before closing so the exit prompt does not block. This is copied in many places. Each test should be shorter, and the setup and teardown should live in one shared place.

Right now SameSearchReusesTheOpenWindow, like the two MainWindowTests cases, builds a frmMain, shows it and calls OpenRecentFile(TestFile). It then looks up the private m_docEstab field by reflection to get the EstabDocument. At the end it sets that field to Nothing before frm.Close(). That last step matters because the exit prompt only appears while a document is loaded, and a prompt would hang the test. Each test repeats the reflection lookup with the same binding flags, so a renamed field has to be fixed in every copy.

I'll put three helpers in TestSupport: one opens the window, one reads the document, and one clears the field and closes. The FieldInfo will be looked up once, in a module-level field, and the comment about the exit prompt will sit next to the close helper. I'm not changing frmMain to expose the document, because that would widen production code just for tests. Behaviour has to stay the same, so the existing assertions should still pass unchanged. Any other test that copies this pattern still needs a look.